The scene-building code wires up three rewarded-ad buttons (continue, double coins, collect x2) by copying the same three-line setup each time. It also repeats the same "store is unpaid, no purchase" log message in two store buttons, remove ads and buy offer. Each copy can drift, and a fresh ad or store button invites another paste. I want each of these set up in one place, so the ad-gated buttons and the store buttons behave the same and cannot quietly differ. The scene that gets built must stay exactly as it is now.

Today the static Scene builder handles two kinds of button with copied code. Each of the continue button on the continue panel, the double-coins button on the result view and the collect-x2 button on the bonus panel gets the same handling. The builder adds an ActiveByRewardAdLoaded component to the button's GameObject and sets its adsManager to gm.adsManager and its button to the button itself. The first copy declares a local named adReady, and the later copies reuse it. Separately, the removeAds button and the buyOffer button each carry their own inline lambda that logs "[IAP] the store is unpaid here: no purchase".

Nothing is broken. The cost is duplication. The local variable is shared across unrelated panels, so a later copy could easily set the wrong button on the component. If the unpaid message ever changes, it has to change in two places. The method is already long, and these copies make it harder to read.

I'll add two small private static helpers beside the existing ones near the end of the class, such as the task builder and Localized. The first takes a Button and the AdsManager and attaches and configures the component. Passing the manager in as a parameter, rather than reaching into gm, fits how the other helpers take their inputs, and it leaves the helper with no hidden state. The second is a parameterless method that logs the unpaid message. Btn already accepts delegates such as gm.adsManager.ContinueByRewardAd as method groups, so I can pass the helper the same way and drop the lambdas. I considered folding the ad gating into Btn itself with an extra flag. Btn is used for many unrelated buttons, though, and the double button needs its extra interactable=false action, so a separate call after Btn is simpler.

Order matters in a few places, and I'll keep it. The collect-x2 button is deactivated with SetActive(false) before the component is attached, and I'll keep the call after that line so the component sees the same initial state. The double button is assigned from Btn before the gating call, and its captured lambda still refers to the same variable, so nothing changes there. Once all three copies go, the adReady local disappears entirely, so no declaration is left dangling. The doc comment on the ad helper should say the button is interactable only while an ad is ready or ads are removed. I'm taking that from what ActiveByRewardAdLoaded probably does, so I should check that class before relying on the wording.

Nothing outside this file needs changing. The component type, its fields and AdsManager keep their current shape, and the message text stays word for word. The purchase buttons stay the no-op logging stubs they are now. This is a restructuring only, not a change to the store behaviour.

A test should build the scene and check that each of the three rewarded-ad buttons has exactly one ActiveByRewardAdLoaded component. Its adsManager should be gm.adsManager and its button should be that same Button. The collect-x2 object should start inactive. Clicking removeAds or buyOffer should log exactly the unpaid message and nothing else. The double button should still become non-interactable after it is clicked.